MaterialColorChange still uses the AndromedaModelSystem component type when it switches a model between its normal look and the hologram look. The hologram component in use is now AndromedaModelSystem1. Because of this, SetHoloGram attaches and configures the wrong behaviour, and resetting to the normal material does not remove the hologram component that is actually in use. Both paths should work with AndromedaModelSystem1. The hologram effect should then be applied correctly, reused on repeated calls without stacking duplicates, and cleaned up when the model returns to its single normal material.

The class has a reset routine and SetHoloGram. The reset routine sets the renderer back to one material taken from Mymaterials[0] and then destroys any AndromedaModelSystem on the game object. SetHoloGram builds the material array and copies the main texture into the second slot. It then looks up an AndromedaModelSystem on the object and adds one only if none exists, so repeated calls reuse the same component. Finally it sets hologramModel to the object and shakeIntensity to 0. The problem is that every one of these type references names AndromedaModelSystem, and the hologram component in use is now AndromedaModelSystem1. The code configures a component nobody relies on, and the reset leaves the real one attached.

The fix is to point every reference at AndromedaModelSystem1: the local variable type, the casts, and the typeof arguments in GetComponent, AddComponent and Destroy. I keep the existing get-or-add pattern and the comment explaining it, because that is what prevents duplicates. I also keep the typeof-based lookups rather than changing to generic calls, so the edit stays focused on the type. The reset and SetHoloGram must change together. If only one changed, the reset would miss the component that SetHoloGram adds. I still need to check that AndromedaModelSystem1 exposes hologramModel and shakeIntensity with compatible types, and I should look at what sets fields after the ones I can see here.

A test should call SetHoloGram twice and confirm exactly one AndromedaModelSystem1 is attached, with hologramModel set to the object. It should then call the reset and confirm that component is destroyed and the renderer holds a single material.